When the XML mapping traverser walks a node's children, its state is wiped before each child. Whatever an earlier sibling built up is therefore lost, so the mapping of multi-child XML trees comes out incomplete or wrong. Siblings should share traversal state, with a reset happening once at the top-level entry and not between children.

Both child loops currently send each child through the public Traverse(XmlNode) overload. The existing comment says that overload calls Reset before each child. So any state gathered while visiting one sibling, and probably the parent's context as well, is cleared before the next sibling runs. A reset belongs at the entry point of a traversal, not inside recursion.

The fix is to recurse through the protected overload, which takes the node by ref and does not reset. Because the argument is by ref, I can't pass the foreach variable directly, so I copy it into a local first. The public overload probably guards against null before it gets this far, and I don't want to depend on the protected one doing the same, so I skip null children in the loop. Both loops need this change, and the comment needs to describe the new behaviour. A test should traverse a node with two or more children whose mapping depends on state built up across siblings. It should confirm that nothing is lost between children and that a fresh public call still starts from a clean state.